When Login.currentUserId is null, the combo box that greys out and blocks its first four slots throws a NullReferenceException while building its items and again when the selection changes. Users without an id should simply get the restricted behaviour, so the control must handle a missing id without crashing.

Right now the control calls Login.currentUserId.Equals("02") in two places. The first is the loop that greys out items with i < 4. The second is the SelectionChanged handler, which resets SelectedIndex to -1 and shows the hit hint. Both dereference currentUserId, so a null id throws instead of being treated as "not 02". I'm reversing the comparison to "02".Equals(Login.currentUserId). A null then yields false, and the negation keeps the restriction in place, which is the behaviour a non-"02" user already gets. I chose this over an explicit null check or string.Equals because it matches how the related controls are being adjusted and keeps the condition on one line.

One edge case matters. SelectedIndex of -1, a cleared selection, also satisfies < 4, so for restricted users the handler sets -1 again and keeps the hint visible. That is unchanged. A test should cover null, "02" and some other id: the first four labels should turn grey and a selection in that range should be rejected except when the id is "02", and nothing should throw.